The WWW-Authenticate header parser silently drops whatever it is still collecting when the header ends. A bare scheme with no trailing whitespace, such as "Bearer", yields no challenge at all. A final unquoted attribute such as "realm=foo" at the very end is lost. Real servers send headers like these. The parser should treat the end of the header as if a delimiter followed, so the last scheme or unquoted value is kept.

Parse walks the header as a state machine. It commits a scheme only when it reaches whitespace in ExpectingSchemeEnd. It commits an unquoted value only on whitespace or a comma in ExpectingAttributeUnquotedValueEnd. When the loop runs out of characters in either state, currentToken is thrown away. The doc comment and the inline comment both describe this as intended, but it makes the common single-word "Bearer" header parse to nothing. It also means the last attribute has to be quoted or followed by a delimiter. The fix I want is to check parsingMode after the loop and do the same commit the delimiter branch would have done. For a pending scheme, that means the same case-insensitive comparison against BearerChallenge.SchemeName, choosing between BearerChallenge and WwwAuthenticateChallenge. For a pending unquoted value, it means adding currentAttributeName and currentToken to currentChallenge. I'd rather do this than append a sentinel space to the input, which would change character positions and could interact with the FormatException checks.

Other states at end of input, such as an unterminated quoted value or a name with no value, are left as they are. Both comments have to be reworded to match the new behaviour. Tests should pin down that "Bearer" gives one BearerChallenge, that a non-Bearer bare scheme gives a plain challenge, and that "Bearer realm=foo" stores realm as foo. They should also check that inputs ending in a delimiter still parse exactly as before.